A level with two rooms never leaves its start room. Both of its rounds, including the second group, are fought where the hero begins, and he never walks on into the room that should follow.

After the hero clears a room, the ways out that lead onward should open. He should walk out through one of them into the next room and fight that room's round there, and the win should come from that room. The battle test should check this walk from room to room.

Today `Dungeon` builds each room from the layout data but never reads any exits, so the rooms have none. `SetWaveDone` only raises `IsWaveDone`. `Update` looks for an exit with `hasTarget` and `CheckExit`, and with no exits it never calls `ChangeRoom`. That is why the test expects both rounds in room 0. Each room also adds its own `GridSystem` with edge markers, but Scene3D keeps the first grid it is given. A later room would therefore probably be walked on the first room's grid anyway. I'll lay out one grid from the first room and share it with every room. That is more honest than building grids that are never used.

I'll add an `Exits` key and read it for each room. A missing key gives an empty list. Each entry becomes a `DungeonRoomExit` through `InitExit`, and `ConnectExit` runs only when both `TargetRoomID` and `TargetExitID` are present. In `SetWaveDone` I'll open every exit that has a target, skipping `entryExitID` so the hero doesn't head back. The first of those becomes `NextExit` and fills `nextExitID`, `nextExitTransform` and `nextExitPos`. `Update` should switch rooms only through an exit for which `NeedMoveAndOpenDoorCheck` holds, instead of merely `hasTarget`. The layout data for level 1001011 probably needs its exits too.

The test should pin down these points. Round "1001012" starts at index 1, and `Exits[1]` of the start room targets "1001012". After auto-fight the current room becomes "1001012" with `nextExitID` "door2". The hero stands within `SqrExitRadus` of that exit, and the final round and kill count still hold.